The hydrostatics module breaks on degenerate hulls. Running SAC while computing on sections, where there is no immersed brep, gives no usable Cp. Cm, Cp_aft and Cp_fwd cannot be computed in that mode and should come out as null. A closed box loaded as a half hull leaves no hull, so nothing should be computed. A hull entirely above the waterline should report zero volume and zero BM rather than failing. These cases should be pinned by tests.

In section mode the SAC pass has no immersed breps. `Am` is never set there, so Cp has no midship area to work from, and the base line for the samples ends at `rotDWLbb.Max.X` instead of the hull's `totalBB.Max.X`. The fix on the SAC side falls back to the largest sampled area (`normMax1`) when `ImmersedBrep` is empty and draws the line over the whole `totalBB`. Cm, Cp_aft and Cp_fwd are left null in that case, because they really depend on the immersed brep. I prefer that to giving them guessed values. For two prismatic test hulls the expected Cp is 1. I assert it to two decimals and expect the three rows to read "null". After that I uncheck `runSac` so the Brep comparison that follows runs as before.

The other two cases are guards. A closed box loaded as "Half Stb Polysurface" is not closed again, so `MyHull.Hull` is null. The hydrostatics setup would then call `Transform` on a null `sourceGeometry`, so it returns early and Vol stays 0. A mesh box from z 100 to 1100 sits clear of the water, so Vol is 0. `BM_l = Ix / Vol` would then divide by zero, so I compute BM only when Vol is nonzero and expect both BM values to be 0. The FF/FA points also read `dist[0]` and `dist1[0]` without checking the lists, so I guard those by `dist.Count`. The tests pin the null hull, Vol 0, and the (0, 0) pair for BM_t and BM_l.